In PlayerMissile.SearchTarget the local names g and foundObject say nothing about what they hold, which makes the targeting logic harder to read and review. Rename them to describe their roles: everything tagged "Enemy", and the living enemies beyond z=10 that may be targeted. Target selection must behave exactly as it does now.

SearchTarget collects everything tagged "Enemy" into an array called g. It then fills a list called foundObject with those whose Enemy component has health above 0 and whose z position is greater than 10. If that list is non-empty, the first entry seeds targetObject and the loop compares distances. Per the existing comment, the loop keeps the nearest candidate, or the farthest when isBoss is set. With no candidates, targetObject stays null and the missile flies straight. None of that is wrong. The names just make a reader work out what each collection means. The same kind of renaming is going on elsewhere, for example count becoming index in ItemController and num becoming index in UIPilotSelect, so I am doing the same here.

I am naming the array enemies and the list candidates, which matches the wording the comment already uses. I considered folding the two nested ifs into one condition or using LINQ, but that would go beyond a rename. Both names are local to the method, so nothing outside it needs to change. No behaviour changes, so existing behaviour is all a test has to cover. It should check that only living enemies with z above 10 qualify, that the nearest or farthest is picked according to isBoss, and that targetObject stays null when nothing qualifies.